Switching the silhouette display to video mode after an indicator frame has come in from the window service causes an exception on the next frame. Users should be able to switch silhouette types at any time without errors or a broken display.

The existing test covers the gray silhouette and checks which body rows have alpha 170. It never covers what happens when an indicator update arrives and the type then moves to TYPE_VIDEO. My guess is that the video path reuses buffers or a texture built for the earlier mode, or reads indicator state sized 160 by 120, and fails on the first update after the switch. I still need to trace where OnIndicatorUpdate stores its data and how setSilhouetteType rebuilds its output before I pick the exact fix. I want to fix the real mismatch in the mode switch rather than wrap the per-frame update in a catch, because a catch would hide the broken display.

The test should extend the gray scenario. It finds the TAWindowService, feeds it an all-zero 160 by 120 indicator buffer with a final argument of 0, switches to TYPE_VIDEO, runs one Host.Frame, and asserts that no log line starts with "exception". The all-zero frame matters because empty input must also survive the switch.